The financial statements code is partway through the move from the old "Sila" naming to the product's "Velrato" naming; fiscal year closing results already use the new prefix. The schema helper and the internal legacy-comparison test helper are now under Velrato names. Callers in the financial statements service and the fiscal-year closing service still use the old Sila names, so the project will not build. Those callers need to point at the renamed helpers. Period lookup, permission checks, schema setup, connection resolution and the diagnostics should behave exactly as they do now.

Today `SilaFinancialStatementsService` relies on two static helpers through their Sila-prefixed class names. The schema service covers several jobs: it resolves the default connection string (`ResolveConnectionString(Nothing)`), prepares tables (`EnsureSchema`), loads period rows (`GetPeriod`), and checks permissions such as "AllowPrepareFinancialStatements" and "AllowApproveFinancialStatements". The internal test service builds the `SilaLegacyFinalAccountsReference` and runs `RunAndAppendDiagnostics` after the statements are assembled. The partial `SilaFiscalYearClosingService` files use the schema service the same way, for permission gates, connection resolution and `RefreshCurrentUserSecurity`.

These two helpers now carry the Velrato prefix, so every qualified call to the old names breaks the build. The fix is to requalify each call site with the new class name. Arguments, permission key strings and the surrounding control flow stay exactly as they are. For example, the Catch that falls back to `request.ConnectionString` when resolution throws stays untouched, as does the "SCHEMA" diagnostic raised when `EnsureSchema` returns a non-empty string.

I could instead leave a thin Sila-named forwarding class so old callers keep compiling. That would keep two names alive for the same thing and hide leftover references, which works against finishing the rename. A project-level Imports alias has the same drawback. Updating the call sites directly is mechanical and leaves one name to search for. I am deliberately not renaming the surrounding types in this step: `SilaFinancialStatementsService`, `SilaFinancialOperationResult`, `SilaFinancialStatementPackageResult`, `SilaLegacyFinalAccountsReference` and `SilaFiscalYearClosingService` keep their names. Renaming those would widen the change and touch public signatures that other forms probably depend on.

Behaviour has to stay identical, so the edge cases are about not slipping while editing. `GetPeriod` is called with both `Nothing` and an explicit connection string, and each call must keep its argument. The comparative-period check calls `GetPeriod` twice, once for the period and once for the comparative, and both calls need the new name. `EnsureSchema(Nothing)` in `LoadIssues` throws on error, while in `FindAnnualPeriod` it returns 0; both patterns stay as they are. In fiscal-year closing, `RefreshCurrentUserSecurity` only runs when `securityChanged` is true and no explicit connection string was passed, and that condition must not move.

Beyond this file, the fiscal-year closing partials need the same requalification in each of their files: the rollover, zero-only, same-database close, reopen, prior-year adjustment and schema paths. After that I still need to search the whole solution for any remaining references to the old schema and internal-test class names. Forms, reports or tests probably call `HasPermission` or `GetPeriod` too, and they need checking. The compiler will flag whatever I miss, which is the main safety net for a rename like this.

For tests, the key point is that the code compiles and the gates behave as before. A user without "AllowPrepareFinancialStatements" still gets the Arabic failure message from `Prepare`. `BuildDraft` on an unknown period still produces the "PERIOD_NOT_FOUND" diagnostic. A schema failure during validation still adds the "SCHEMA" error and finishes validation. On the closing side, each mode still refuses a user who lacks its permission before any run row is created. Finally, a draft build should still include the internal-test diagnostics appended after the notes, which confirms the renamed internal test service is wired in.